The star-spawning methods in the Stars class each build a Vector3 with an explicit (float)0 cast on the z coordinate. The cast adds nothing, because a plain integer zero already converts to float implicitly, and it makes these lines noisier than similar code elsewhere in the project. Please tidy these spawn calls so they read like ordinary hand-written C#, in line with the same cleanup going on in the other MonoBehaviours. The stars must still appear at exactly the same positions and keep the same rotation. Nothing about the game's behaviour should change.

Each of the five star methods in Stars checks whether its field (star1 through star5) is null through RuntimeServices.EqualityOperator. If it is, the method instantiates the matching prefab at a fixed x, at y 4.95, and at z written as (float)0, with Quaternion.identity, then casts the result to GameObject. The (float)0 is the only odd part. The Vector3 constructor takes floats, and an int literal 0 converts implicitly, so writing 0 gives the identical value. Other classes such as StarPower are getting the same treatment, and LiveJet, BestScore, Fire, LoadAdds and Force are losing redundant (GameObject)(object) double casts. That makes this one strand of a project-wide readability pass.

I am limiting this to dropping the cast. I could go further and replace RuntimeServices.EqualityOperator with a plain == null, as LiveJet already does. But Unity overloads == for UnityEngine.Object, so that swap needs separate confirmation that it gives the same result for destroyed objects. It belongs in its own change. The same applies to the five near-identical methods, which could be folded into one parameterised helper. That would change structure and method names that callers may depend on, which goes beyond a cosmetic cleanup. The (GameObject) cast on the Instantiate result stays, because Instantiate returns UnityEngine.Object here.

Edge cases are nil: 0 and (float)0 are the same float, and the x and y literals and the rotation stay untouched. The whole change is in spawn expressions inside methods gated by the null check, so it should compile exactly as before. A quick check would be to trigger each star method and assert that the spawned object's position matches the expected x, 4.95 and 0, and that calling the method again does not spawn a duplicate while the field is still set.